Tests that dismiss Mono's built-in dialogs repeat the same long lambda every time: find the form whose class name is DialogForm or MessageBoxForm, search it for a button with a given caption, and click it. This clutters the tests and invites copy-paste slips. Answering such a dialog by its class name and button caption should take a single short call.

Right now the save-as cancel test and the exit "No" test each call TestData.Answer<Form> with two lambdas. One walks TestData.All(form), filters with OfType<Button>(), takes First by Text and calls PerformClick. The other matches form.GetType().Name against a string. Only the dialog class name and the button text differ between the two, so the rest is boilerplate. It is also the only reason this file imports System.Linq. I'll move the pattern into TestData as a static helper that takes the dialog name and the button text and returns the same Timer that Answer returns. Then these tests pass just two strings, and the System.Linq import can go.

I'm keeping the helper a thin wrapper over Answer<Form> instead of writing new timer logic. That way the matching and clicking behave exactly as before, and First still throws if the caption isn't there. Its doc comment should say it targets Mono's internal form classes. The existing tests need to keep passing: cancelling Save As leaves Changed true, and answering No on exit leaves the form open and visible. Other test files probably repeat the same lambda and are worth checking.